The test that runs every data layer against the schema only inserts a fully populated row, reads it back and deletes it. Update is never exercised, so an Update statement that sets the wrong column, skips one, or matches the wrong row passes unnoticed. The same test should also overwrite every property of the inserted row with different values, call Update, and check that a fresh read returns the new values. Every layer should be covered without being named one by one, so a mapping fault in any layer's update path shows up in this test.

The test walks each layer type by reflection. For each one it builds an entity and sets every property from ValueFor, which returns a value derived from the property's type and name length. It then calls Insert with a by-ref id, reads the row back through getById and compares each property with ValueFor. Finally it calls DeleteByID. Nothing ever calls Update, so an UPDATE statement can name the wrong column or drop a parameter and the test still passes. Insert writes the same values that ValueFor later expects, so even a column that Update silently leaves alone goes unseen.

My plan is to give ValueFor an optional round argument that defaults to 0, so existing calls keep returning what they return today, except strings, which gain a 0. A nonzero round shifts each value: numbers add round, dates move by round more minutes, strings get the round number spliced in, and bool becomes round == 0. The bool matters most. It is the one type where simply offsetting would not work, and it flips between the two rounds. Each property's round-1 value differs from its round-0 value. So if Update leaves a column unchanged, the comparison fails and names that property.

Inside the loop I run two rounds over the same inserted id. Round 0 does what the test does now. Round 1 builds a new instance with Activator.CreateInstance, sets ID_bigint to the inserted id, fills every property with round-1 values and invokes Update(entity). Then it reads and compares against ValueFor(property, round). I use a fresh instance instead of mutating the first one, so nothing left over from the inserted object hides a missing assignment. Setting ID_bigint explicitly checks that Update keys on the id. If the row is not read back, the old code used continue, which moved on to the next layer and skipped DeleteByID. Inside the new inner loop I use break instead, which leaves the rounds but still reaches DeleteByID.

Edge cases: ID_bigint is probably among the properties being set, so the loop may overwrite it with a round value. Setting it only before the loop would be wrong. I need to check whether the properties list already excludes the key, as it must for round 0 to work. Properties whose type ValueFor does not handle still get null in both rounds, which is unchanged. The updated doc comment should say the row is updated as well. The test should then pin down that every column survives both an insert and an update, per layer.